When printing boletos, ImpressaoBoletos returns only the PDF bytes. If the integration service reports a failure or throws, the caller gets no success flag and no message, or the exception escapes. Callers need to know whether printing worked and why it failed.

Right now ImpressaoBoletos creates a ServiceIntegracaoSports, calls ImprimirBoletos, and copies only .Data into a fresh Retorno<byte[]>. Sucesso and Mensagem from the service result are dropped, so a failed print looks like a response with empty data and whatever default Sucesso has. If the service constructor or the call throws, the exception goes straight up to the caller. The cause is that the method passes along only part of the service result and has no error handling.

I'll keep the method's signature and its own Retorno object. I'll hold the service result in a local and copy Data, Sucesso and Mensagem across. I'll wrap the body in a try/catch that sets Sucesso to false and Mensagem to ex.Message, which fits the pattern of returning status rather than throwing. A test should check that a failing service result and a thrown exception both come back with Sucesso false and a message.